The server tests for the data-access base class check the generated INSERT, UPDATE and DELETE statements and the table-valued-parameter batch only against a test department table. The tests build the parameters by hand and pick out the column names themselves. That proves the SQL text is well formed. It does not prove that the application's own DACs, such as the pay-detail and bonus-detail ones, get their data into Pap05DB and back out correctly. I want that write path covered through the real DACs. The department-table versions should stop being a second, weaker copy of the same check.

Today `GeneratedInsertUpdateAndDeleteWorkWithTheParametersTheyName` calls `dac.GetColumnInfos` on a department DataSet. It skips `@LastUpdateTime`, fills a `DacBase.ParameterCollection` by hand, and runs `GetInsertSQL`, `GetUpdateSQL` with a hand-written WHERE clause, and `GetDeleteSQL` against `M_NkyBuka`. `TableValuedParametersInsertAndUpdateInOneBatch` passes the table as a table-valued parameter named `@NkyBuka`, plus `@LastUpdateUserID`. It then runs `GetInsertSqlForUserTableType` and `GetUpdateSQLForUserTableType` and checks the renamed department and the stamped user. Both tests do the wiring a real DAC would do, so a fault in how a DAC builds its parameters would never show up in them.

I am moving this coverage to tests that drive `NkyKyuyoMeisaiDac` and `NkyShoyoMeisaiInputResultDac` inside a rolled-back transaction on Pap05DB. They go through `InsertInfo`, `SelectInfo`, `UpdateInfo`, `GetCountInfo`, `DeleteInfo` and `InsertInfo2`. For bonus input they go through the table-valued batch. Those calls run the same generated statements, so keeping the department-table copies would only test the same SQL twice, the weaker way. I am removing these two tests and leaving the rest of the class alone, including `BatchSelectNamesEachResultTableByItsDatasetID` and the `NewBukaDataSet`/`AddBuka`/`SelectBuka` helpers it still uses. After that I need to check whether any helper or field was used only by the two removed tests and is now dead.

Several edge cases should carry over. The last-update user must be stamped from the caller's argument; the new tests check "clerk" after the insert. An update must touch only the rows still in the DataSet, so a row taken out before `UpdateInfo` keeps its old value. Deletes must scope to the JimushoID; each test uses a random one so it cannot collide with other data.

The new tests should pin down exact row counts from each insert, update and delete, and values read back after an update. They should show the table-valued insert writes every row of the table. They should show nothing is left after delete. The bonus test needs a look to confirm it checks the rows it saved.